The arena views carry misspelled and vague identifiers: a layout field named just `_Layout`, plus typos like "Descriable", "Comsume", "Curren" and "exChange" in sibling views. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In ArenaChooseView the container that holds the cloned opponent items is stored in `_Layout`. It is assigned from `uiComponents.objs[1]` and used as the parent when each copy of `_opponentItem` is instantiated. The name says nothing about what the layout holds, and the capital letter after the underscore breaks the `_camelCase` style of the other fields. I'll rename it `_opponentLayout`, which matches `_opponentItem` and `_opponentItemList`. Only the declaration, the assignment and the `Instantiate` call use it.

This is part of a wider naming cleanup in the arena views. It fixes `_descriableText`, `_comsumeImage`, `_exChangeArticle` and `RefreshCurrenPoint`, and renames locals such as `ank`, `item1` and underscore-prefixed temporaries. The field is private, so nothing outside the class should reference it, though I'll search the project to make sure no reflection or string lookup depends on it. There is no behaviour to test. A compile check and a quick open of the choose view, confirming the opponent slots still appear in list order, is enough.